Two comments in the purchase DC note form, the ones above the tab header click handler and the query button click handler, explain the wiring by pointing to declaration order and names in the sales DC note form. That includes a long sequence of unclear member names. This makes the comments hard to read and easy to get wrong. They should say plainly which step each handler runs, citing the sales form only for the matching step.

Right now tabHeaderArea_Click forwards to tabControl1_SelectedIndexChanged. Its comment justifies that by listing a whole chain of oddly named members in FrmSalesDCNote (zwz through zxf, "SaveRestoreGridLayout ... ClearTotals") and appealing to declaration order. The btnVendorQuery_Click comment likewise argues from where the handler is declared ("after SaveLog, as FrmSalesDCNote's zyv follows zyu"). Declaration order is not what makes these handlers correct. What matters is which step each click runs. Both comments also depend on member names I can't vouch for staying stable. If anyone reorders or renames members in the sales form, the comments go stale even though the behaviour here stays correct.

I'll keep the mapping that is useful: zph's Click goes to zxd, RefreshButtonStatus, and the query button runs zyv. I'll drop the ordering argument and the long member list. The handler bodies stay the same: tabHeaderArea_Click still calls tabControl1_SelectedIndexChanged, and btnVendorQuery_Click still calls ctlButtonOK_Click. This is comment-only, so there is nothing to test beyond the build. It's probably still worth a quick look that FrmSalesDCNote's designer really does wire its tab click and query button as the new comments say, so the rewritten wording isn't itself wrong.